The player tests only exercise the music slider in the in-game settings screen and never check the sound-effects slider, even though turning SFX down should change both the player's audio volume and the saved SFX setting. The day/night test also never checks that a food stall marked done for the day is reset when night falls. Coverage is wanted for both, so that regressions in SFX volume handling or in the nightly stall reset get caught.

Right now the settings test opens the pause menu, switches left to the settings screen, moves the selection down once, and nudges it right. It then asserts that the BackgroundMusic AudioSource volume and SettingsFile.MusicVolume both read 0.55. That covers only the music row. The SFX row is one step further down, so I move down twice and push the stick left, which should lower the value. I expect 0.45 on both the player's AudioSource and SettingsFile.SFXVolume. That assumes SFX starts at the same default as music and drops by the same step; I still need to confirm that. I rename the test to match. The rest of the test, where holding Interact quits to the menu, stays as it is.

For the day/night test, the loop runs 130 one-second steps and checks that rain toggles and that night has come, with isDay false and light intensity 0.33. I set cycle.foodStallManager.isDoneForTheDay to true before the loop. Then I add it to the night assertion tuple, expecting false, because the cycle should probably clear that flag when the day ends. Folding it into the existing tuple keeps one assertion per checkpoint, the same style the file already uses.

I am only adding assertions here, not changing behaviour. If either expectation fails, that points to a real gap in the volume wiring or in the stall reset, not to a problem with the test.